Limits and fixed values in the firmware updater are written as bare numbers: the 8194-byte packet limit, the 1024-byte program chunk for non-AirTalk devices, the 0x01000000 base address, baud rates and similar. They repeat across files and could drift apart. Each value should be defined once and named, with upload behaviour exactly as it is now.

In this file the chunk size for non-AirTalk devices is a literal 1024. The reply buffer is sized as Convert.ToInt32(8192.0 + 2.0) + 1, which is 8195 bytes. The reprogramming address is made relative by subtracting 0x01000000. The same 8194 limit shows up as 8194d in the start-upload commands, both in the check and in the exception text. I'll move each value into one shared constants holder and reference it everywhere, so the packet-size limit and the buffer that must hold a full packet can't fall out of step. Reusing MaxProgDataSize for the non-AirTalk chunk is tempting because the start-upload path sets it to 0x400. I'll still keep a distinct named value so the behaviour stays exactly as it is.

The base-address constant has to stay unsigned. The comment relies on wraparound: an address below the base becomes a huge value and is rejected. The packet limit should be an integer. Comparing a ushort with it gives the same result as comparing with 8194d. The error text should still read "8194", as the double did. A test should check that the buffer length stays 8195, the non-AirTalk chunk stays 1024, relative addresses near and below the base map as before, and the oversize exception still fires above 8194.